The mass error estimate is wrong for clusters that sit entirely below the monoisotopic peak, such as a pattern start of -3 with two members. The fallback pass that should handle this case asks for peaks that were never loaded. All of a cluster's members should be available, so that such clusters still get a proper estimate.

GetAllPeakIndices collects the peak indices that get loaded for the mass error calculation. Right now it skips any member where j + isotopePatternStart[i] < 0, which is the same rule the first pass uses. The fallback pass is meant for clusters with no member at or above the monoisotope, and it relies on exactly those skipped peaks. When isotopePatternStart is -3 and the cluster has two members, nothing gets loaded. The fallback then asks for peaks that are missing. I'll drop the skip so every member's index is taken, and update the doc comment to explain why. The first pass probably still filters below-monoisotope members on its own side, so loading a few extra peaks costs a little I/O and does not change its result. That still needs a check.

A test should build a cluster of members 0 and 1 with charge 2 and start -3. It needs a stub IPeakListLayer that returns peaks on the isotope grid. GetMassErrorEstimate should then come out between 0 and 0.01.